Calls across the command code are full of explicit casts that add nothing, such as `(TrenchRecord)null`, `(ICollection<ObjectId>)null` and upcasts like `(DBObject)pl`. They make long argument lists hard to read. The call sites should read cleanly without them, and behaviour must stay exactly the same.

The call that describes the layout for the two lines passes `(TrenchRecord)null` and `(ICollection<ObjectId>)null` to `Commands.DescribeLayout`. The same pattern shows up elsewhere: null arguments typed by a cast, and upcasts to `Entity`, `DBObject` or `BlockReference` on values that already have that type or a subtype. A cast on null only matters when overload resolution is ambiguous, so I can drop it wherever exactly one overload fits. I still need to check whether `DescribeLayout` has another overload where a bare null at those positions could bind to a different parameter type. If it does, the plain null either fails to compile or picks another method, and the cast has to stay there.

Named arguments would also remove the ambiguity, but they would make these already long lines longer, so I prefer plain nulls. The same check applies to the other call sites: `RunUpdate`, `CollectWarnings`, `BuildConnectionItems`, `DrawLineRouteCore` and `Network.CreateBranch`. A few spots are not plain call arguments, where the target type comes from the expression itself. These are the `(double?)d : null` conditional and the `(ObjectId?)` branch. The first depends on the language version and needs a build to confirm. No new test is needed, because the behaviour does not change. A clean build plus the existing tests around layout description is what pins it down.